The legacy tagging graph in the Managers namespace no longer fits the project now that element categories, settings templates and element helpers have been reorganised into repositories and extension methods. It still relies on the old category model, the old settings-template type, private location and connector helpers, a nested duplicate-location checker and a selection filter built without the document. The graph should work on top of the new structure, so that selection filtering, old-tag cleanup, lining and insulation tagging and nearest-node search behave as before and there is no second source of category lists.

The Graph class builds a node per selected element and places tags along the resulting paths. Today it asks ElementCategoryModel for the mechanical element categories, the mechanical tag categories, the lining and insulation tag category sets and the MechanicalElementsLookup used to find lining models. It aliases SettingsTemplate to a type in Controls. It calls GetPhysicalConnectors(element) and GetElementLocation(element) as plain helpers. It holds a Utility.ElementDirection.DuplicateTagLocationChecker and constructs ValidElementFilter with only a boolean. Each of these now has a new home, so the graph has to follow them instead of keeping its own copies.

For categories I switch every call to ElementTypeRepository: GetElementsCategories for the mechanical elements property, GetTagsCategories in FilterOldTags, and the same-named MechanicalElementsLookup, LiningTagsCategories and InsulationTagCategories members. I could keep a thin wrapper over the old model, but then two lists could drift apart, and the filters and templates elsewhere already read the repository. The SettingsTemplate alias moves to SettingsTemplateRepository so the existing uses keep their short name. I still need to check that the repository returns exactly the categories the old model did, because MechanicalElementsLookup[category] throws on a missing key and the graph indexes it directly with the element's category.

GetPhysicalConnectors becomes an extension call on the element and on the fabrication part. The null check after it must keep working: an element without physical connectors still becomes a node with no edges and is still tagged. In GetElementAlignment the two-connector case still gives direction from connector positions, and other counts fall back to the transform, so the extension has to return the same pair shape as the old helper. For locations I call Extensions.ElementExtensions.GetElementLocationPoint fully qualified. This probably avoids a clash with same-named helpers that come in through the static imports of Utility.Elements and Utility.Tag. The nearest-node search depends on that method returning null for elements without a location. Those nodes then get double.MaxValue and, under the strict comparison, are never chosen, and a null location for the start element takes the early branch.

The duplicate location checker is now a top-level class in Managers. I create a fresh one at the start of each placement run, alongside resetting _prevAlignment, so locations from an earlier run never block tags. Its IsLocationCollide returns true when the element has neither a curve nor a point location, which means such elements are never treated as duplicates. Curve elements are keyed by their midpoint, and all coordinates are rounded to six places together with the tag id.

ValidElementFilter now takes the document as its first argument, probably because some of its conditions need to resolve element types. The family-type rule, for example, looks up the type to read FamilyName. I pass _document and keep the false flag. I still need to check any other callers of the old one-argument constructor. The settings model now carries TagSymbols, a SpotElevationSettingModel and a SpotElevationSetting in memory only, so whatever the graph reads from the template must come from those.

Tests should confirm five things. Old-tag filtering collects the same tag categories. Lining and insulation tag families route to the lining or insulation element. An element without connectors still yields a tagged node. Nearest-node search ignores nodes without a location. A second run on the same view must not be blocked by locations recorded in the first.